The video channel view can host a comment container, but only the bookmark primitive editor. The comment chain, the older generation of bookmarks that 133 still relies on, has its own comment primitive editor, and there is no way to attach it to the video channel. That editor should be hostable in the same slot, and its primitives should be repositioned whenever the channel relays out, just as the bookmark editor's are.

The view keeps its hosted editor in `_commentContainer`, typed as `IBookmarkPrimitiveEditor`. `AddCommentContainer` accepts only that type. It does nothing when it is handed the container that is already attached, and it removes the current one when it is handed null. The location-update routine calls `_commentContainer?.UpdateLocations()` next to the primitive editor, equipment view and export area editor. The comment chain's `ICommentPrimitiveEditor` is a separate interface, so it cannot be passed in. The view contract is getting a second `AddCommentContainer` overload for it, and the factory is gaining `CreateCommentPrimitiveEditor`, so the view has to implement that overload.

I could duplicate the attach logic per type, but the attach, detach and replace handling only needs the editor as a widget. So I'll widen the field to `IWidget` and have both public overloads forward to one private `addCommentContainer(IWidget)`. That is probably fine, though I still need to confirm that the body uses only widget members. Only `UpdateLocations` is type-specific, and it is not a shared member, so the update routine needs a cast for each type. A null container or one of neither type skips the call, and that also covers null. A test should attach each kind of editor, check that attaching the same one twice is a no-op, check that switching from one kind to the other detaches the first, check that null clears the slot, and check that a layout pass calls `UpdateLocations` on whichever editor is hosted.